The file-list user control in DownloadToolGUI still carries designer default names for several members. These include a column header named columnHeader1, context-menu entries named toolStripMenuItem1 through toolStripMenuItem3, and click handlers called toolStripMenuItem2_Click and toolStripMenuItem2_Click_1. With names like these it is hard to tell which handler runs "Add File(s)..." and which runs "Select All", and mixing them up during maintenance is easy. The members should be renamed after what they do, with no change to behaviour, layout, shortcuts or menu order. The same cleanup is wanted across the other forms.

Today the control builds a ListView with one column, columnHeader1, which has the text "FileNames" and a width of 1043. Its context menu holds eight entries. The "Select All" item is toolStripMenuItem2, bound to Ctrl+A and wired to toolStripMenuItem2_Click_1. The two separators are toolStripMenuItem1 and toolStripMenuItem3, even though both are ToolStripSeparator instances. The "Add File(s)..." item already has a sensible name, toolStripMenuAddFiles, but its Click is wired to toolStripMenuItem2_Click. That handler name points at the Select All item, not at the item it serves. This mismatch is the real hazard: someone fixing the Select All behaviour could easily open the wrong method.

The cause is only the designer's auto-naming, so the fix is a pure rename. I'll name the column columnHeaderFileNames after its header text. The Select All item becomes toolStripMenuSelectAllRows. I want "Rows" in that name because it needs to stand apart from the existing toolStripMenuFileSelectAll. The handler's doc comment says Select All highlights rows for Remove and leaves the checkboxes unchanged, while the other entry presumably works on the checkboxes. The separators become toolStripSeparator1 and toolStripSeparator2, because calling a separator a "MenuItem" is misleading. The handlers become toolStripMenuAddFiles_Click and toolStripMenuSelectAllRows_Click, which matches the existing pattern of toolStripMenuRemove_Click.

I could instead just add comments or a wrapper method beside the old names, but that leaves the confusing identifiers in place. Since every reference is private to this control and its designer partial, a clean rename costs little. I will also update each Name property string so the runtime names match the fields. That matters for anything that looks controls up by name, and it keeps the designer consistent.

Everything else has to stay the same. The AddRange order in the menu must not change. ShortcutKeys stays Control | A for Select All and Insert for Add Files. Sizes, texts and the column width stay as they are. On the code-behind side, listViewFiles_Resize currently sets columnHeader1.Width to ClientSize.Width - 1, so it must use the new field name. The two handler method signatures must be renamed to match the designer's event wiring. If I miss one, the build fails, which is at least loud. I should also check for any .resx entries keyed by the old member names. Designer-generated resources can reference a field name, and a stale key would be silently ignored.

The same pass applies elsewhere. In the settings control I'll rename groupBox1 to groupBoxErase and fix the contextMenuSettings Name string, which still says "contextMenuStrip1". In the About form, pictureBox1 becomes pictureBoxTitleLogo and richTextBox1 becomes richTextBoxInfo. Their code-behind files and any resources need the same check.

There is no behaviour to test directly, so a compile is the first gate. After that, a quick UI check should confirm the following:
- Ctrl+A highlights rows without toggling checkboxes.
- Insert opens the file dialog.
- The column still fills the list when it is resized.
- The menu entries appear in the same order with the separators in place.